This condition class, and several others across the BI data-access code, refer to their collection, boxing and exception types through a `pritatix.lang` / `pritatix.util` namespace. Nothing else in the project resolves or uses that namespace, so these files do not line up with the `java.lang` / `java.util` runtime types everything else builds on. The `ToString` name signature also names a `bali.lang.String` type. The result is code that does not build or interoperate with its callers. Every such reference should point at the ordinary `java.lang` and `java.util` types, with no change in behaviour.

Right now `QvCondition` declares its fields, locals, return types and thrown exceptions against `pritatix.util.List`, `pritatix.util.Map`, `pritatix.util.Stack`, `pritatix.util.Iterator`, `pritatix.util.ArrayList`, `pritatix.util.HashMap`, `pritatix.lang.Integer` and `pritatix.lang.UnsupportedOperationException`. The `Throwable` alias at the top is also bound to `pritatix.lang.Throwable`. Why that prefix is there is unclear. But the `Signature` attributes on the same members already describe `Ljava/util/List`, `Ljava/util/Map` and `Ljava/lang/Integer`, so the declared C# types contradict the metadata sitting right above them. The `NameSig` on `ToString` has the same problem: it says `()Lbali.lang.String;`, a type name that appears nowhere else.

The fix is to point every one of these references at `java.lang` and `java.util`, and the `NameSig` at `java.lang.String`. I could add a `using` alias that maps `pritatix` onto `java`, and that would be a smaller edit. But it would keep a meaningless name in every signature. It would also have to be repeated in each affected file, and the other classes that change alongside this one, `ParameterList`, the rel2queryview attribute class and `TdNamedOperationCollection`, write fully qualified `java.*` names. So I rename the references in place and keep them fully qualified, the same way those classes do.

Behaviour must not move at all, so it is worth checking the spots where types interact at runtime. `characteristicLevelRestriction` is filled with `new java.lang.Integer(level.getLevelNumber())`. `getHierarchyLevelRestriction` casts the value it reads back to `java.lang.Integer` before calling `intValue()`. The writer and the reader have to change together, or the cast fails. The same applies to the `UnsupportedOperationException` thrown through `Throwable.__unmap`: the alias and the constructed exception must both come from `java.lang`. The loop that gathers data cell conditions into a `Stack` before removing them keeps its collect-then-remove shape. Only the declared types of the stack and the iterator change.

The public surface is where this reaches outside the file. `getCustomParameters`, `getCharacteristicLeafRestriction` and `getCharacteristicLevelRestriction` now return `java.util.Map` and `java.util.List`. Any interface these implement, and any caller that stores the results, probably still declares the old types. Those need the same rename, or the overrides stop matching. `getCustomParameters` hands back parameter lists from `ParameterList`, and that class is being moved off `pritatix.lang.Object` in the same pass. I still need to search the rest of the project for leftover `pritatix.` or `bali.` references so that no half-converted file remains.

For edge cases, the lazily created collections keep their current behaviour. `providerConditions` is still created with capacity 5 on first binding, and the leaf list and level map are still created only when first needed. The null checks in `getHierarchyLevelRestriction` still return null when no level is stored. The rule that setting a level drops a leaf restriction, and setting a leaf restriction drops a level, is untouched.

Tests should first confirm the module builds against the `java.*` types with no remaining `pritatix` references. Beyond that, they should pin down a few things:
- Setting a hierarchy level restriction and reading it back returns the same level.
- Setting the same level twice fires no event.
- A level from another characteristic's hierarchy throws `UnsupportedOperationException`.
- An unsupported characteristic throws it too, for both the level and the leaf setters.
- Level and leaf restrictions still exclude each other.
- `getCustomParameters` still returns a usable map.
- Removing matching data cell conditions while iterating still works without a concurrent-modification failure.
- `ToString` still produces its string.